The shared field in the runtime's System unit that holds the exception currently being handled has the name `aqc`, which says nothing about what it holds. Every catch block that records the active exception before handing off to `Application.HandleException` or a fallback routine, and clears it afterwards, reads as an opaque assignment. The same goes for the metaclass type, named only `e`. I want both to have descriptive, Delphi-style names across all the VCL units that use them. Runtime behaviour must stay exactly the same: the same exception is stored and cleared at the same points.

Right now every catch block in the variant operators but one follows one pattern. It unwraps a `RuntimeWrappedException` into `excval`, assigns that to `Elrevia.Delphi.System.Unit.aqc`, runs a fallback, and then sets `aqc` back to null. The fallbacks are `AddAsDouble` after a failed date addition, `SubtractDouble` after a failed date subtraction, `EqualAsInt32` after a failed boolean comparison, and `EqualAsDouble` after a failed date comparison. The `stDbl` equality branch nests this. If `EqualAsDouble` throws, the outer handler stores `excval` and tries `Object.Equals`. If that also throws, the inner handler stores `excp2` directly, calls `UnhandledOperationException` with the "Equal" label, sets the result to false, and clears the field. The outer handler then clears it once more.

The problem is the field's name. From the usage it is plainly the "current exception object" that exception-aware code, such as `Application.HandleException`, probably reads while a handler runs. The name `aqc` tells a reader none of that. Forms, controls, StdCtrls, graphics and the application unit all repeat the same store-and-clear pattern against this one field, so the unclear name turns up everywhere. `FExceptObject` states what the field is and fits the `F` prefix used for fields elsewhere, for example `FWindowState`. In the same sweep, the metaclass type `e` becomes `TMetaClass`. It appears in `ClassType`, `ClassParent`, `InheritsFrom` and as the base of nested class-reference types.

I am making this a pure rename. I could keep `aqc` and add a descriptive property that forwards to it, but that leaves two names for one piece of state and keeps the unclear one in circulation. I could also fold the set/run/clear pattern into a helper, but that changes control flow in a lot of hand-written catch blocks and goes beyond what is needed. A rename keeps every assignment, every null-clear and every ordering exactly as it is. Whatever the handlers do with the stored object stays the same.

The declaration in the System unit has to change, and so does every reference in every project that touches it. That covers this variant file and the others mentioned: the StdCtrls double-click handler, the drag/dock code in Controls (including the early-return clears), the Forms show/hide handlers, the task-window and idle/hint-timer code, and the graphics loaders that store and then rethrow. Anything that looks the field up by name through reflection, or any prebuilt assembly compiled against `aqc` or `e`, would break silently or at load time. I still need to search for those, because I can't rule them out yet.

The nested `stDbl` case needs care during editing. Both the inner and outer clears have to be renamed, or the build will fail on the leftover reference, and the inner handler has to keep storing the exception it catches. I am not changing which value is stored anywhere, including the spot where the inner handler assigns `excp2` without unwrapping. That keeps this change limited to naming.

For tests, the first thing to check is that the whole solution compiles with no remaining references to the old names. Beyond that, a test should force the date-addition and date-subtraction paths to overflow and confirm that the double fallbacks still produce the same results. It should also make both `EqualAsDouble` and `Object.Equals` throw and confirm the result is false. During a fallback, `FExceptObject` should hold the unwrapped exception, and after any of these operations return, it should be null again.